The designer test suite is unreliable on Linux. Tests that exercise the designer sometimes fail in ways that depend on scheduling, because they run concurrently while the designer code expects a single UI thread. Also, when the test runner kills the test process abruptly, the headless X server it started keeps running. Tests should run reliably, and no stray X server should be left behind.

Right now, when DISPLAY is unset, the setup picks the first display number from 90 upward that has no /tmp/.X<n>-lock file and starts Xvfb on it directly. It waits up to 100 × 100 ms for the socket to appear, then points DISPLAY at it. Cleanup relies on a ProcessExit handler that kills Xvfb. That handler only runs on an orderly shutdown, and a test runner that kills the host without notice skips it, so Xvfb is orphaned. Instead I'll start Xvfb from a small /bin/sh wrapper that backgrounds it, polls `kill -0` on the current process id once a second, and kills `$!` once the test process is gone. This works no matter how the test process dies, so the ProcessExit handler can go.

The intermittent failures are probably a separate problem. The designer's generated serialization behaviour fills its serializer list on first use without a lock, and WinForms expects one thread at a time. In Visual Studio everything runs on one UI thread. Under xUnit, test collections run in parallel. I'd rather serialize the tests with an assembly-level CollectionBehavior(DisableTestParallelization = true) than add locking inside generated code. Repeated runs should pass consistently, and killing the runner mid-run should leave no Xvfb process.